After the chart is given a data source and forces a read, the next non-forced refresh request is dropped once. If that next request comes from a real row or column edit, and not from the binding context change the chart raises itself, the edit is lost and the chart shows stale data until something else triggers a refresh. Real data edits must always redraw the chart.

RequestRefresh(true) reads the data at once and sets ForceRefresh. The next RequestRefresh(false) is dropped and clears the flag. That one drop is meant to absorb the binding context change the chart raises while it builds its binding context during the forced read. The flag does not care which event arrives next, though. If no binding context change comes, or a row edit comes first, OnRowChanged or OnColumnChanged hits the stale flag and the user's edit is swallowed. The DataSource setter already clears the flag for the same reason, so one source's leftover state cannot affect the next.

My fix is to have the row and column handlers clear ForceRefresh before calling RequestRefresh(false), so only the binding context path is still suppressed. The doc comments need rewording to say this. List changes should behave the same way. That handler lives in the part of the file I'm not touching here, so I still need to check that it clears the flag too. A test should do a forced read, then change a row value before any binding context event, and assert the data is read again. A second test should check that a binding context change right after a forced read still causes no second read.